When a FastLeaveAdminState extended attribute value is serialized, any trailing bytes that the parser did not understand are dropped. Cloning also discards the cached width and those bytes. As a result, re-encoding or copying a received attribute does not reproduce its original wire content, and round-tripping should be lossless.

Right now the write method emits Width and, when HasState is true, State as a uint, then stops. Any bytes the parser kept in unparsedBytes never reach the output. Width is written from whatever the width cache holds, so a value parsed with trailing data probably claims a width that the bytes following it don't fill. CloneSpecific makes things worse: it copies only State, and its own comment says the width cache and unparsed bytes reset. A clone of a parsed value therefore re-encodes differently from its source.

I'll have the writer append each unparsed byte after the optional State. I'll have the clone carry over widthCache and unparsedBytes along with State. Sharing the unparsedBytes reference instead of copying the array is fine if nothing mutates it in place. That still needs a check, because the method is documented as a deep copy. The comment on CloneSpecific needs updating to match.

Tests should cover three cases. First, parse a value with extra trailing bytes and write it back, expecting identical bytes. Second, clone it and write the clone, expecting the same output. Third, a value with no unparsed bytes still serializes exactly as before.